FindInput raises PropertyChanged directly whenever a registered dependency property changes. If nothing has subscribed yet, this throws a null reference exception and the find panel breaks. Setting its properties should be harmless whether or not anyone listens. The file also needs to build against the current helper and namespace layout.

The registration helper wraps each property's change callback and ends by calling me.PropertyChanged(me, ...) with no null check. Its own comment admits this throws when nothing has subscribed. The event is declared bare, so it starts out null. I can either add a null check at the call site or give the event an empty delegate at declaration. I prefer the empty delegate. It keeps the invocation a single line, and any other direct raise of the event in the class is covered as well. I'll also reword the comment to say why the direct call is now fine. An edge case is a subscriber who unsubscribes and leaves the list empty; removing a handler never takes away the empty delegate, so the event can't go null again.

Separately, the SearchTextBox getter calls FindChild as an extension on FindField. The helper is now called as Helper.FindChild<TextBox>(FindField, "SearchTextBox"), so I'll switch to that form. The Map.Converter and Map.CategoryGroupValueMapping usings are probably unused now, so I'll drop them, but the build needs to confirm that. A test should set a registered property on a fresh FindInput with no subscribers and check that no exception is thrown and that a later subscriber still receives the notification.